Converting an SFSObject into a model through SFSDataModelFactory fails for any model type that has no public parameterless constructor, because the instance cannot be created. Such types, like models with only a constructor that takes arguments, should still be buildable and have their matching writable properties filled.

Right now the factory returns null when there is nothing to convert. Otherwise it creates the model with Activator.CreateInstance(type) and then fills each public, writable, non-indexed instance property whose name is a key in the object. Activator.CreateInstance needs a public parameterless constructor, so a model that only declares a constructor with arguments throws before any property is set. I want to keep the current behaviour for types that have that constructor, since their field initialisers and constructor logic may matter. So I check type.GetConstructor(Type.EmptyTypes) first, and only when it is null do I fall back to RuntimeHelpers.GetUninitializedObject, which needs a new using for System.Runtime.CompilerServices.

The catch is that an uninitialised object skips every constructor and field initialiser. Properties missing from the data are left at default values, not at the values a constructor would set. That is acceptable for data models, but I should keep it in mind. Tests should cover a class with only a constructor that takes arguments, checking that matching properties are populated and missing ones stay default. They should also cover a class with a parameterless constructor, checking that its constructor still runs.